The history form's code-behind no longer matches its designer. It still refers to grvHistory, grdHistory, preFromTime, preToTime, cmbBillType, tsbModify and tsbDelete, but the designer now defines gridView1, dateEditFrom, dateEditTo, cb_type and menu items for changing and deleting rows, so the form does not build. The form also keeps its own Print and Export wrappers, which now clash with the shared grid printing. The form should build again against the current controls and use the shared print and delete behaviour. Row colouring, the date-range rules and the type filter should work as they do today.

This form has a grid view with row styling and red cell colouring for the income and balance columns. It has a date range whose two handlers keep start not after end and then call QueryThisAccountBill. A bill-type combo is filled with four entries by _render, and toolbar buttons handle modify, delete, print and export. Every one of these pieces reaches its control through an old field name. The designer no longer declares those names, so the problem is compile-level. I need to point each reference at the control that now does the same job.

Most of the mapping is one to one. grvHistory becomes gridView1, in the RowCount guard, in the column lookups for COL_收入 and COL_本方余额, and in EnabledGrvMoved. preFromTime and preToTime become dateEditFrom and dateEditTo, both in _render's default range of today 00:00 to 23:59 and in the two mirror handlers. The handlers keep their logic. The end is pulled up when start passes it, the start is dragged down in the other handler, and DateTime.Parse still throws on unreadable text. cmbBillType becomes cb_type. The enable/disable block moves to the new names. The modify and delete buttons map to ToolStripMenuItemChangeRow and deleteToolStripMenuItem, and both take their Enabled state from EnabledGrvMoved. The type combo's handler is now filter_Changed instead of cmbBillTypeSelectedIndexChanged. I need to confirm that filter_Changed exists and treats index 0 as all types. I also need to check that _render still runs only once, because each call adds the items and the subscription again.

For printing, I am not keeping a local Print() and Export() that wrap ThisPublic with grdHistory and TabText. I am dropping them. A Print(bool bPreview) that prints gridControl1 already exists, probably in another part of the same class. A parameterless Print next to it would be redundant, so tsbPrint_Click calls Print(true). tsbExport_Click also called the removed Export, so I need to check that an export entry point with the same shape exists and that the click handler resolves to it. Delete goes through DeleteSelected(this, gridView1). That is the same path the detail dialog uses, and it works on multi-selected rows. I should check that MultiSelect is turned on for this view too.

Two places need a careful look rather than a plain rename. First, tsbModify_Click moves from ThisPublic.GoEdit to ThisPublic.EditByGrid. EnabledGrvMoved uses EditByGrid as a yes/no check, so I have to verify that calling it from the click actually opens the edit and does not just return a flag. Second, InitComboBox used to initialise cmbSubject, and it now calls InitCommon on cb_type. That is the same combo _render fills by hand. I need to see whether InitCommon clears or adds items, and whether it runs before or after _render. Otherwise the list order that the handler relies on could shift.

InitPerson now queries subjects with SubjectType.全部 instead of TYPE_CASTER. The person lookup then lists every subject type rather than the narrower set. The using for ZalneNex.Controls goes away because nothing left in this file needs it. I should still confirm the partial designer half does not rely on it.

Tests should cover these points. The form compiles and opens with today's range in both date editors. Moving the start past the end pulls the end up, and moving the end before the start drags the start down. The type combo lists its four entries in order, and index 0 shows all types. An empty grid does not throw in RowStyle. Income and balance cells are coloured red. The change and delete menu items become enabled and disabled together. Print shows a preview.